The International Date Line West entry (id "121") carries an offset of -12:00, but its Linux timezone resolves to UTC+12. Its Windows name, "UTC+12", is also wrong. Code that converts times through this entry lands 24 hours off. The entry should resolve to a zone whose offset matches -12:00.

Right now entry "121" in the `_timezones` dictionary has offset "-12:00" but names "Etc/GMT-12" as its Linux zone. The POSIX Etc zones invert the sign, so Etc/GMT-12 is twelve hours ahead of UTC, not behind. That is the cause of the mismatch. The correct IANA id is "Etc/GMT+12". The Windows id "UTC+12" is wrong in the same way. I'll replace it with "Dateline Standard Time", which is Windows' name for the -12:00 zone. The fix is only a data correction in this one entry. Other Etc/ entries in the table probably deserve the same sign check, and that still needs a look.

For the test, I want to pin the real invariant rather than compare strings. I'll fetch entry "121" with `Timezones.GetTimezone` and parse its `Offset` with `TimeSpan.Parse`. Then I'll assert that this equals the `BaseUtcOffset` of `TimeZoneInfo.FindSystemTimeZoneById(timezone.LinuxTimezone)`. That catches any future sign flip. It relies on the host resolving IANA ids, which holds on Linux and on recent .NET with ICU.